In the bomb-fruit clearing code, the distance thresholds for the big and small bombs are named as diameters. They are actually compared against centre-to-centre distance, so they behave as radii. Readers may misjudge the blast size, so the names should reflect the real meaning without changing behaviour.

The big-bomb routine uses a threshold of 2.08 and PlusSmallBomb uses 1.14. Each walks m_AllFruits and measures Vector3.Distance from the bomb fruit's position to each fruit. A fruit is queued into the DestroyListItem when the threshold is greater than that distance and m_DestroyFruits does not already hold it. The comment above the big bomb already calls this a world-space radius, but the constant is named diameter. Anyone tuning blast size could reasonably halve or double the wrong thing.

I'm renaming the local constant to radius in both methods and keeping the values and the strict greater-than comparison as they are, so gameplay stays identical. The alternative of halving the values to fit the diameter name would shrink every blast, which isn't wanted. A test only needs to confirm that a fruit just inside and just outside each threshold is treated the same as before.